The popup manager survives scene loads together with its child popups. If a popup such as settings or the tutorial is open when the scene changes, it stays open over the new scene. Every new scene should start with all popups closed.

ThePopUpManager sets Instance and calls DontDestroyOnLoad in Awake, so the popups that are its children (POP_SETTING, POP_TUTORIAL, POP_RATING and the others) carry over between scenes in whatever state they were left. Nothing closes them when a scene loads. I will keep the name of the active scene and check it in Update. When SceneManager.GetActiveScene().name differs from the stored name, I deactivate every child. This also runs on the first frame, because the stored name starts null, so the popups start closed even in the first scene. I could subscribe to SceneManager.sceneLoaded instead, but polling by name needs no unsubscribe logic. One gap: reloading the same scene keeps the same name, so this check does not close the popups then.

Because popups can now be inactive when code first reaches them, Screen_Tutorial needs to pass true to GetComponentInChildren so it still finds its Text. The build helper's Fill also needs a way to leave a named field unset, and the gameplay setup needs to use it. A test should load a second scene with a popup open and confirm that all children are inactive afterwards.